In the playlist editor, adding, reordering or deleting a cell while the playlist panel is scrolled past its first row leaves the panel broken under Mono. The cells pile up on top of each other in the first row and the scroll bar disappears. This makes the later entries of a long playlist unreachable. Whatever the scroll position, every cell should stay laid out, reachable by scrolling and clear of the others, and the view should stay where it was.

Today the editor changes the FlowLayoutPanel `playlist` directly. A file dropped from the list calls `playlist.Controls.Add(cell)`. A cell dropped on another calls `Controls.SetChildIndex(cell, tIndex)`. The delete menu item calls `Controls.Remove(iconClicked)`. Each of these triggers a relayout. Under Mono's FlowLayout, a relayout done while `AutoScrollPosition` is not at the origin stacks every row onto the first one and drops the scroll bar. The fault sits in the layout engine, so guarding one call site would not cover the others. All three mutations run the same relayout, so I want one helper that wraps them. That helper records `AutoScrollPosition`, resets it to `Point.Empty`, runs the change, and then scrolls back. The getter returns negative offsets and the setter expects positive ones, so I restore with the negated X and Y. Laying out from the top fixes the row positions, and restoring keeps the user's view.

The test should build a playlist long enough to scroll and drop each file while scrolled to the end. It then moves the seventh cell onto the sixth and deletes the eighth, all while scrolled. After each step, every cell scrolled into view must sit whole inside the client rectangle and must not overlap any other cell. The final order should come out as n1–n5, n7, n6.